The Entity Framework plumbing (the repository/context class, the indexed-column attribute, the schema extensions and the EF logger provider) lives in a sub-namespace whose name is unclear and says nothing about what it holds. We want these types to sit in a namespace plainly named `EntityFramework` under the same parent. Readers then see at a glance where EF-specific code lives. Every reference across the solution must follow so the build stays green.

In this file, the orphan check branches on `item.SourceType`. For both the `Thought` and the `Link` case it declares a local `repository` typed with the fully qualified name of the `_x_xx_x_xx_xx_xx__xx_x` class, taken from `context.____xx__x_x_____xx_x__x`. It then casts `item.SourceId` to a `Guid` and looks the source up to decide `isOrphan`. Those fully qualified names still point at the old unclear sub-namespace. That class, `IndexedColumnAttribute`, `DbContextSchemaExtensions` and `EntityFrameworkLoggerProvider` are all moving to `WelreLio.___xx_x_x_x_x__xx____x__.EntityFramework`, so these two declarations would stop compiling.

The file spells types out in full rather than relying on usings. So I keep that style and swap only the middle segment of the qualified name. I won't add a using or fall back to `var`. Nothing about the lookup, the Guid cast or the orphan logic changes. Elsewhere the same rename has to reach plain using directives, the alias usings that map `IndexedColumnAttribute` to local names such as `Serialisable`, `RequiredAttribute` and `ColumnIndex`, constructor parameters, properties and `using` blocks over the connection. Anything reached by string or reflection by namespace name still needs a look, for example schema discovery in the `WelreLio.Data.Schema` code that uses `System.Reflection`. No new behaviour exists to test. The check is a clean build, plus the existing orphan-detection tests still passing for both `Thought` and `Link` sources.